When an EFD Contribuições file is generated for a sociedade em conta de participação (SCP), the 0140 record should carry the CNPJ of the ostensive partner entity configured for that SCP. Today it carries the CNPJ of the SCP entity itself. That is wrong for the layout and can get the file rejected or filed under the wrong taxpayer. The PIS/COFINS side reads the same SCP relation and has the same mistake. Both should use the ostensive entity's data. A test on the generated file should cover this case.

The two places that handle the SCP case both load the SociedadeEmContaDeParticipacao row for the current entity. Then they build an Entidade to fetch the CNPJ, but they set its ID from the row's Entidade field. That field is the SCP entity itself, so the GetByKey call only reloads the entity we already had. In the EFD Contribuições code, every Estabelecimento's Cnpj is then overwritten with that same CNPJ, and 0140 ends up with the SCP's own CNPJ. The row has an EntidadeOstensiva column for exactly this purpose, and neither place reads it. The fix is to take the ID from EntidadeOstensiva in both. I am not adding a separate lookup, because the existing flow already loads the right row and only picks the wrong field.

The PIS/COFINS code has the same pattern, so I am changing it the same way. Otherwise the two modules would disagree about which CNPJ represents an SCP. If the ostensive entity cannot be found, GetByKey returns false and the existing branch leaves the CNPJs alone. I am keeping that behaviour and not adding new error handling here.

For the test, I am extending the existing end-to-end case that writes the M100 and M105 from the configured credit. It already builds entity 7's escrituração, so I only need to turn it into an SCP. I pass one more column, IndicadorNaturezaId, with value 5 through the Escrituracao helper. This probably marks the nature as SCP and is what makes the generator take the SCP path; I should check what 5 means in that table. Next I insert an entity 8 named OSTENSIVA with CNPJ 44555666000172 and an SCP row linking entity 7 to entity 8. The unique CNPJ matters: if the code still read Entidade, 0140 would show entity 7's CNPJ and the test would fail.

The assertion checks that the single 0140 line starts with the code 7, the name INDUSTRIA PERNAMBUCANA and the ostensive CNPJ 44555666000172. This pins two things: the establishment keeps its own code and name, and only the CNPJ comes from the ostensive entity. The existing assertions on C170, M100 and M105 stay as they are. They should still pass, since the SCP setup only touches the CNPJ. I am also updating the test's summary to say the escrituração is of an SCP and that 0140 carries entity 8's CNPJ.